The helper that fetches localized message text has a name that says nothing about its purpose. Every place that builds a user-facing message, such as the path-validation errors for names longer than 150 characters, is hard to read and review. I want this lookup to have a clear, descriptive name everywhere it is used, with the messages users see staying exactly the same.

In this validation code, two branches build an error message and return false: one when the path list fails its check and one when fileName.Length exceeds 150. Each formats a localized template with 150.ToString() and appends a separator and the offending value. The template lookup goes through ___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x. That name gives a reader no hint that it returns display text. The same call appears across the project with several argument shapes: (format, 0, string[]), (format, string[]), (format, 1, false) and (format, 0, false). So it is probably a family of overloads, and they should all move together.

I will rename the method to GetText rather than add a well-named wrapper beside the old one. Two names for the same thing would leave readers unsure which to use. Arguments, template strings and the string concatenation stay as they are. Only the method name at each call site changes. Every caller has to change in the same step, including the fully qualified call through WelreLio._xx_xx_x___xxx_x_xx__ and the calls inside string.Format. Any I miss will fail to compile, so the build itself catches them. A test should confirm that a fileName longer than 150 characters still returns false with the same message text as before, and that the list branch behaves the same.